When a pooled sound object is reused after release, it does not replay on the frame it is taken again. It waits a frame, and until then it depends on a deferred flag inside Update. Reused sound objects should start playing immediately when re-enabled, as a fresh one does, without an extra frame of delay.

Right now OnEnable, after a release, reattaches the SET_VOLUME listener and sets a replay flag. Update then checks that flag on the next frame, calls Start, and returns early. So a reused object plays one frame late. It also needs an extra field and a branch that runs every Update. Start runs only once in an object's lifetime, which is why it has to be called by hand. I don't see why that call has to wait for Update, so I'll call Start directly from OnEnable and drop both the replay field and the check at the top of Update.

I need to confirm that Start can safely run while OnEnable is in progress. It probably sets up audioSource and plays the clip, and that work should not depend on anything that is only ready later in the frame. The released guard stays, so the first enable still goes through Unity's own Start and does not run it twice.

A test should check two things. A pooled object released and then re-enabled should start playing in the same frame. A freshly created object should play exactly once.